The player script does not build: it names weapon types such as Bullet and MachineGun that the weapon type list does not define. The plain shot, the machine-gun pickup and the bullet pickup should use the weapon types that already exist, so the game compiles and plays.

When no pickup weapon is queued, Fire sets its default type to WeponType.Bullet. The MachineGun collectible starts Wepon.Fire with WeponType.MachineGun and -1. The Wepon collectible adds 5 to bulletCnt when its weponType is Bullet, and queues any other type. The enum, however, runs from NORMAL = 0 through NORMAL_FIRE, and its values index Globals.weponData, which has one entry per type. The fix is to point these references at existing members. The plain shot becomes NORMAL, which is entry 0 in weponData. The machine gun becomes DUAL_NORMAL. I do not want to add Bullet and MachineGun as new enum members. That would break the one-to-one match with the 13-entry weponData table, and the enum comment says pickups draw values 2 to 12 from it.

Because pickups draw 2 to 12, a random Wepon pickup probably never carries NORMAL, so the 5-round branch rarely fires. That needs a look, but it does not affect this fix. Tests should check three things. The default shot is NORMAL. Queued pickup types fire in the order they were picked up. The MachineGun collectible fires DUAL_NORMAL.